The medal chest test opens a chest and waits for the reward popup. Then it clicks the left button to close it, but it never checks what that popup offers. The reward window has different button layouts depending on where it comes from. After a medal chest it should offer "Open another" on the right and "Close" on the left. Without an assertion, a wrong layout or label would pass unnoticed. The test should pin these two buttons down.

Today the test adds 100 of coin 1072, waits for the cost label to turn white, and clicks mOpenBtn. It waits until rewardedpopup_iconmodel(Clone)/theNum shows "1" and discards the screen text that WaitFor returns. Then it clicks m_uiLeftBtn/uiBtnClick. So the test proves a reward appears and that a left button exists to click, but not which buttons the window shows or what they say. The reward window is shared: the egg smash closes it through m_objClickClose and m_objCloseBtnTxt, while the wheel uses left and right buttons. A chest that came up in the wrong mode could still pass here.

The change is small. I keep the string WaitFor returns, as chest, and assert against it at the end next to the other Assert.Contains checks. That keeps all the checks in one place after the frames are closed. The two checks are that ui_rewarded_popupwindow(Clone)/m_uiRightBtn/uiBtnLabel reads "Open another" and m_uiLeftBtn/uiBtnLabel reads "Close", both prefixed with Players.Ui. A short comment notes that m_objClickClose is hidden in this mode. I don't assert its absence. The positive labels already tell the modes apart, and a negative check on a path could be brittle.

I capture the screen at the moment theNum reaches "1", before clicking. The labels should already be drawn by then, so there is no second wait. The wheel and egg tests get matching label checks for their own modes, so each layout of the shared window is covered once.